The cannon funnel sight is not clipped correctly to the HUD window. The funnel edges either vanish or land in the wrong place rather than staying inside the window. The sight should draw both funnel edges, trimmed to the window rectangle, so pilots can aim with it.

When the clipping loop reaches edges 4 and up, it builds each rectangle side from `min` and `max`, the window rectangle clamped to the render size. It derives corners from `rectEdge` and `nextRectEdge`. Today the x choice is `max.x` for sides 0 and 3 and `min.x` otherwise. That walks the corners as (max,min), (min,min), (min,max), (max,max), which is the opposite winding from the one the side test after each `a`/`b` pair probably assumes. If the inside test uses "left of a→b", every rectangle side keeps the wrong half-plane. Geometry inside the window is then discarded, and anything that survives is not bounded by it.

Swapping `min.x` and `max.x` in both corner expressions reverses the order to (min,min), (max,min), (max,max), (min,max) and leaves the y rule alone. I prefer this to inverting the side test, because that test is probably shared with the earlier non-rectangle edges, which already behave correctly. The degenerate guard, where `max` is not beyond `min` and the polygon is emptied, stays as it is. A test should check three things: drawn vertices lie on the aim plane, they stay within the window's projected bounds, and both sides of the bullet path get a substantial number of vertices.